The AFS read-DFU-package commands are sent on the Aft service type. The generated Afs commands use the Programming service (0x02). These hand-built reads should go out on the Programming service too, so the device receives them on the service the other AFS commands already use.

In ReadDfuPackageControlParcelsFileCommandFactory, both paths build an ExtendedPacketizationPiccoloCommand<byte[]> with PiccoloServiceType.Aft. One path uses the fixed FixedCommandBytes. The other uses the computed commandBytes. Both use the same non-locking flag and the same DecodeResponseOfRawFileBytes decoder. The generated Afs commands target Programming (0x02), so these two are the odd ones out. Other hand-written factories are being moved the same way: the audio status command moves off ProgrammingAndRealTime, and the WiCros battery status command moves off WiCros.

The smallest fix is to switch both call sites to PiccoloServiceType.Programming and leave the bytes, the lock flag and the decoder untouched. A shared AfsCommandFactory.AfsServiceType constant is also being introduced. These two call sites could use it later, but the literal keeps this edit plain. It's still worth checking whether anything else still refers to Aft.

A test should pin down that both the fixed-bytes path and the computed-bytes path produce a command whose service is Programming. It should also confirm that the command bytes and the decode behaviour are unchanged.